The three question images in EntraPregunta01 (preg1, preg2, preg3) do not scale properly with screen width. On screens whose width is not an exact multiple of 320 pixels, their size and position jump in whole steps or stay at the base size. On screens narrower than 320 they collapse entirely. The images should scale smoothly and proportionally to Screen.width against the 320-pixel reference layout, so the questions look right on any resolution.

For each of preg1, preg2 and preg3, the code reads its pixelInset into a Rect. It multiplies width, height, x and y by Screen.width/320 and writes the Rect back. Screen.width is an int and 320 is an int literal, so this is integer division. The factor is truncated before it ever touches the float Rect fields. A 480-wide screen gives 1 instead of 1.5. A 640-wide screen gives exactly 2, but 800 gives 2 instead of 2.5. Anything under 320 gives 0, which zeroes the inset and makes the image vanish. That is the cause of the stepped or missing scaling.

The smallest correct fix is to make the divisor a float literal, 320f. The division then happens in floating point and the factor keeps its fraction. Casting Screen.width to float would work too, but the float literal is shorter and applies uniformly to all twelve expressions. I could compute the factor once into a local, which would be cleaner, but I am keeping the edit minimal and leaving the structure as it is. The Rect fields are floats, so no other type changes are needed. Other scripts in the project probably scale the same way and may need the same fix, but that still needs a look. A test should check that at a width of 480 each inset comes out 1.5 times its original values. It should also check that a width below 320 gives a nonzero, proportionally smaller inset, and that a width of exactly 320 leaves the insets unchanged.